The OffMeshLink accessor blocks store the result of their null check in a local named `flag`. The name says nothing about what it holds, which makes the Error and success branches harder to read. Give it a descriptive name across the OffMeshLink blocks without changing behaviour.

This block casts OffMeshLinkIn.Value to OffMeshLink with 'as'. It then compares the result as UnityEngine.Object against null, so both a destroyed link and a wrongly typed input count as null. That result goes into a bool called `flag`. When it is false, errorMessage is set to "OffMeshLink is NULL" and the Error trigger fires. When it is true, rigidbody2dOut gets offMeshLink.rigidbody2D and the default trigger fires. The comment above explains the cast, but the name `flag` still forces the reader to work out what true means. `isNotNull` states it directly, and `!isNotNull` reads as the null case.

This is a rename only. The else-if that re-tests the same bool is redundant. I leave it and the cast alone so behaviour cannot shift. The sibling OffMeshLink blocks (rigidbody, camera, collider, and the rest) share this pattern and get the same rename. Any test should still check that null, destroyed and non-link inputs hit Error, and that a valid link copies rigidbody2D and fires the default trigger.